The serial read methods (reading a byte, a line, into a buffer, and up to a delimiter) flush queued writes before reading, but that flush happens outside the error handling. If flushing fails, for example because the port dropped, the exception escapes to the caller. The method then does not return its usual failure value, the error is not recorded or reported, and the queued writes stay pending to be replayed on a later read. All four read paths should handle write-flush failures the same way they handle read failures. After any failed read, nothing stale should stay queued.

Today each read method first calls CheckComErrors, then calls FlushWriteQueue, and only then enters the try block around the actual SerPort read. Apart from ReadTo's, which returns whatever it drains as a partial result, the catch block adds to _errorTimeStamps, optionally publishes an error, and returns int.MinValue or null. A failure inside FlushWriteQueue never reaches that catch. It bypasses the error-rate bookkeeping that CheckComErrors probably depends on, and it breaks the contract that callers get a sentinel instead of an exception. The queue contents are also left untouched, so the next read tries to write the same commands again to a device that has lost sync with us.

I'll move the FlushWriteQueue call inside the try in ReadByte, ReadLine, the buffer Read and ReadTo, so flush and read failures share one path. In each catch I'll call DiscardWriteQueue so that a failed exchange leaves no pending writes. I could wrap the flush in its own try/catch, but that would duplicate the reporting logic four times and would still need a decision about the queue. Discarding is simpler and matches the idea that after an error the protocol state is unknown. I need to check that DiscardWriteQueue exists and that it clears the queue without doing any I/O. If it touched the port it could throw again inside the catch. In ReadTo, the catch already drains SerPort.BytesToRead as a partial result. I'll discard the queue first, before that partial-read logic runs.

Tests should do three things. First, simulate a write failure during flush and check that each method returns its sentinel instead of throwing. Second, check that an error timestamp is added. Third, check that the queue is empty afterward, so a following successful read does not resend the old writes. A read failure after a successful flush should also leave the queue empty.